Several classes in the Jiraiya mod still carry numeric suffixes in their names: OilBlob12, OilBlobFlight12, OilSpit12, Probe06, Corpse03, BuntaSound06, RasenganDelivery03, GoemonPresentation06 and others. The numbers mean nothing to anyone reading or extending the code. They make the types harder to find and talk about, and they leak into every call site, AddComponent and FindObjectsOfType lookup. I want each of these types to go by its plain descriptive name. Behaviour must stay exactly the same: same sizes, timings, reveal logic and spit animation. Only the names should read cleanly.

In this file the static helper OilBlob12 holds the tuning values: Size, RevealDistance, TailLength, SpitTime, SpitGlob and the rest. It also builds the hand-held glob through Flight, which attaches OilBlobFlight12. The spit effect attaches OilSpit12 to a root that is destroyed after 0.9 s. OilSpit12 is declared further down the same file. In LateUpdate it reads OilBlob12.SpitTime and OilBlob12.SpitGlob to swell and shrink the glob, then hides it. None of this needs the suffix. The numbers seem to be leftovers and carry no meaning, so they only add noise.

I'm doing a straight rename with no other changes. OilBlob12 becomes OilBlob, OilBlobFlight12 becomes OilBlobFlight, and OilSpit12 becomes OilSpit. The comment above Flight names the flight component, so it gets updated too, or it would go stale. I considered keeping the old names as thin aliases or subclasses. I decided against it. A second class name for the same component would split AddComponent and FindObjectsOfType lookups between two types. The numbered names would also stay around to confuse people. One clean cut across the project is simpler.

The rename reaches other files. OilBlobFlight lives elsewhere and reads many OilBlob values, such as RippleAmp, RevealDistance, Size and the wobble settings, and it calls OilBlob.BuildParts and OilBlob.Tear. All of those need updating. The same cleanup covers Probe06, Corpse03 with its static queue, BuntaSound06, RasenganDelivery03 and GoemonPresentation06, plus the comments that mention them. Flow05 still appears in the probe code, so I'll need to check whether it and other suffixed types are in scope. One edge case: before I pick each new name I should check nothing already uses it in the JiraiyaMod namespace. I should also look for any lookup by string type name, or a serialized reference, that still carries the old name. A log tag like JIRAIYA_CORPSE is plain text and stays as it is.

The first check is that the project compiles with no references left to the suffixed names. After that, a test should confirm that behaviour did not move. A thrown blob should stay hidden until it has travelled RevealDistance. The spit glob should swell and then hide once SpitTime has passed. The probe should still find BuntaSound and RasenganDelivery instances, and no more than six corpses should be kept alive.